In the JCS canonicalizer, the re-parse fallbacks name their temporary JsonDocument variables "retain" and "retainString". The names are unclear. They suggest the document is kept around, when it is a short-lived parse result that is disposed right away. Rename them to something descriptive and consistent across all three fallbacks so readers aren't misled. Behaviour must stay exactly the same.

There are three places that fall back to serializing a node by calling val.ToJsonString(), parsing the text with JsonDocument.Parse (AllowTrailingCommas = false), and passing RootElement to WriteElement inside a using block. The first handles string-kind values backed by other CLR types, such as dates, Guids or chars. The second is the default branch for any other JsonValueKind. The third is the final fallback at the end of a later method. Their locals are named "retainString" and "retain". Those names are unclear and imply the document outlives the block, but the using disposes it once WriteElement returns. I'll call all three "parsed", which describes what the variable holds and makes the three blocks read alike.

Each variable is scoped to its own using statement. In the switch, the two uses sit in separate blocks, so giving both the same name should not collide. I'll confirm no enclosing scope already declares a "parsed" local, since that would stop it compiling. This is a pure rename, so output is unchanged. Existing canonicalization tests that cover dates, Guids and chars, plus the default-kind path, should keep passing unchanged.